The defense trays GUI script does not compile. For each of the three defense buttons, the code stores the button's screen area in a three-component vector and then reads a fourth component from it to get the height. It should build cleanly, and each button's width and height should come from its full area, so the buttons sit correctly over defense positions 1 to 3.

In each of the blocks for defenseButton1_A, defenseButton2_A and defenseButton3_A, the result of getShapeArea goes into a local Vector3 called theButtonPosition. The width is then z minus x and the height is w minus y. Vector3 has no w member, so the compiler rejects all three reads. The area is clearly four numbers, probably two corners, so getShapeArea probably returns a Vector4. I still need to check its signature to confirm that. In Unity a Vector4 converts silently to a Vector3, which drops w, and that would explain how the narrower declaration got in without an error at the assignment itself.

The smallest fix is to declare the local as Vector4 in all three blocks. I don't want to change getShapeArea's return type, because the area really has four values and other callers may rely on that. I also don't want to work out the height some other way, because then the width and height would come from two different sources. The three blocks are copies of each other, so all of them have to change or the file still fails.

A test should check that the script compiles. For each of the three positions, it should also check that the button width equals z minus x and the height equals w minus y, with the button placed from Camera.main.WorldToScreenPoint of defenseGUI.getPosition for that slot.